The boundary-zone check ignores response-spectrum results. When a model's seismic case is a response spectrum such as RSX sitting beside a linear static DEAD case, the roof displacement Delta_f that drives theta_id is not read from it. The check should use the response-spectrum case. The "Total height hw / Displacement Delta_f" row also prints Delta_f wrongly. It should read "Delta_f = 30.0 mm", with one decimal place.

Before reading database tables, the code picks which load cases are shown. It calls sap.LoadCases.GetNameList with eLoadCaseType.LinearStatic, so only linear static cases are selected for display. A response-spectrum case like RSX is then left out of the Story Displacements output. That explains why Delta_f, and the theta_id built on it, miss the seismic displacement. I'll use the untyped GetNameList overload so every defined case is selected and the later code can find RSX. I'll keep the existing guard: return code 0 and a non-empty names array, otherwise the current selection stays as it is. Selecting all cases probably also brings in modal or other cases. That should be harmless as long as the downstream lookup picks the right case by name, but it needs a look.

The display bug is the custom format "{1:0.1}". In .NET the "1" there is a literal, not a precision, so the value does not print with one decimal. "0.0" is the correct specifier. The same "0.1"-style mistake appears in report code and should be swept up alongside. A test should build a model with DEAD as Linear Static and RSX as Response Spectrum, with the displacement row on RSX. It should check that the row reads "hw = 9.00 m, Delta_f = 30.0 mm" and that caBoundaryZoneMaxThetaId is about 0.01626.